Singleton windows currently survive scene changes because their GameObject is kept alive after loading, detached from the new scene's UI Root. Instead, a singleton window's object should be destroyed along with its scene's UI Root, and the window should rebuild its object the next time it is wanted.

Right now LoadOrRetry loads a window or keeps retrying each frame while BeforeLoading refuses. Once the window loads, it is taken off MemLoadList. If MemType is SingletonWin and MemWin is not null, the object is passed to Object.DontDestroyOnLoad. That object then carries over into the next scene, outside the UI Root that scene owns, which probably breaks its parenting and the layout that depends on that root. I want to stop calling DontDestroyOnLoad here so that the object is destroyed together with its scene's UI Root. I also need to update the doc comment to say this.

Keeping the INGUIWin instance is not enough on its own. After the scene unloads, MemWin is a destroyed Unity object, so the code that shows a singleton window probably has to treat that as "not loaded" and create the object again, instead of reusing the dead reference. I still need to check the show and lookup paths in the other files for this. A test should load a singleton window, change scenes, and check that the old object is gone. It should then check that asking for the window again returns the same INGUIWin with a fresh, live object under the new UI Root.